In the garage, a car can be unlocked by inviting Facebook friends. When the player opens the invite and then cancels it without choosing anyone, the game should treat that as "nobody invited": no error dialog pops up and nothing is counted toward the unlock. Analytics should record the invite with zero friends. Right now a cancelled invite probably goes down the same path as a too-small invite, which nags players who simply changed their mind.

The Facebook unlock flow in the garage handles the invite result in one way. If one friend is invited, it shows "Invite at least two friends to unlock this car." and keeps the garage in place behind the dialog. If three are invited, the car unlocks and PLAY appears. A cancel probably reaches that same result handler with an empty or missing friend list, so it ends up in the "fewer than two" branch and shows the error dialog as if the player had failed. The cause is that the handler does not check whether the invite was cancelled before it counts.

My plan is to handle cancellation explicitly in the invite callback. On cancel, it sends the analytics event BehaviourInteraction/General/FacebookInviteCar/0 right after the "Facebook: invite cancelled" line, then returns, with no dialog and no change to the unlock count. I would rather not treat an empty result as zero and leave the dialog to decide. That would still show the error, and the dialog is exactly what should not appear here. The existing paths for one and three friends must behave as they do now.

In the garage test, I put a cancelled invite first: press ButtonFacebookUnlock, press Yes with no friends set, wait briefly, then show. The test checks that the cancel log line is followed directly by the analytics line and that the next screen has no DialogText. The one-friend and three-friend steps come after it, so their screen indices move up by four, and their assertions about the error dialog, the back key, and the final unlock stay as they are.